The guild war check that decides whether our own guild is still a candidate gives the wrong answer. Any unfought slot in either bracket makes it say yes, even when our guild is not in that slot. Only slots our guild actually holds should count.

Right now the loop runs over indices 0 to 14 of both rec1 and rec2. It sets isSelfInCandidate to true as soon as it finds any non-null slot whose isFighted is false. It never compares the slot's guild with myGID, even though myGID is read from GetGuildData().m_qwGuildID just before the loop. So while any match in the bracket is still pending, every guild looks like it is in the running, including guilds that were knocked out or never entered. The fix is to add one more condition to each bracket check: the slot's rec.m_qwGuildID must equal myGID.

The winner slot stays excluded, as before, because only indices 0 to 14 are scanned. I should check that rec is always set on non-null slots. A test should cover three cases. Pending slots held only by other guilds should give false. A pending slot of our own in rec2 should give true. A slot of ours that has already been fought should give false.